The test methods covering saving, loading, deleting saves, the save-slot panel, the crystal crows check, global variable filtering, globals-to-object-states, globals-to-text, globals-and-transforms, setting globals on enable, and string-to-float conversion all carry a "JobNN_" prefix such as Job08_SaveGame or Job18_StringToFloat. The numbers mean nothing to someone reading test output, and they make the names awkward to filter by behaviour. Rename these tests so that each name says only what it checks. Keep the same naming style as the sibling test files, which are getting the same treatment.

Every test in this file is named with a "JobNN_" prefix followed by a description: Job08_SaveGame through Job18_StringToFloat. The numbers run from 08 to 18, and the other test classes are being renamed the same way. Their ranges are Job01–07 plus Job39–41, Job19 onward, and Job28–38 plus Job44. So the prefix is a sequence number across the whole suite. It does not describe behaviour and does not group the tests by class. In a test runner or on a failed CI line, "Job12_CrystalCrowsCheck" tells you no more than "CrystalCrowsCheck" does, and it clutters --filter expressions.

My fix is to drop the prefix and keep the descriptive part. The result is SaveGame, LoadGame, DeleteSave, SaveSlotPanel, CrystalCrowsCheck, GlobalVarFilter, GlobalsToObjectStates, GlobalsToText, GlobalsAndTransforms, SetGlobalsOnEnable and StringToFloat. In one sibling file some remainders are too vague to stand alone, so those tests get a fuller name, such as Job07_Cursor becoming HideMouseCursor. Here every remainder already reads well, so I make no rewording. I considered an ordering attribute or a display-name override as a way to keep the sequence. But xUnit does not order tests by name anyway, so the numbers were never ordering anything. A display name would leave the method name ugly. A plain rename is the simplest and most honest change.

Edge cases are few. Because the methods sit in one class, I need to make sure no stripped name clashes with another member. That could be a helper such as Global or Run, or the SaveGame/LoadGame API on CrowCountrySave. The tests call the CrowCountrySave API through the class name, so a test method named SaveGame does not shadow CrowCountrySave.SaveGame. Still, I should glance at the class for a private helper with the same name. Two [Theory] methods, DeleteSave and CrystalCrowsCheck, keep their parameters and [InlineData] rows untouched. StringToFloat, also a theory, does too. The method bodies do not change, so test behaviour is identical.

Beyond this file, the same prefix removal is happening in the sibling test classes. Any CI configuration, script or documentation that filters by "Job08" or similar names would need updating, so I should search the repository for "Job" references. Nothing in production code refers to test method names.

There is no new test to write, since this is a rename. The check is that the suite discovers the same number of test cases afterwards, including the inline-data theory rows, and that they all still pass under their new names. I also want to confirm that no test name in the project still starts with "Job", so the convention is consistent everywhere.